The payment handler in Garrofen.Business.Handlers no longer builds against the current shared APIs. The queue type used for channel updates, the CCV payment-provider value and the queue's delay parameter have new names. A StringUtils reference is now ambiguous. The handler should compile again and behave exactly as before: queue the channel message with a three-second delay, pick the CCV provider for CCV payments, and write the before and after JSON of the reservation to the audit record.

The constructor gets its channel queue by asking the queue provider for StorageQueueGatewayType.ApplicationChannelQueue. After a successful payment the handler posts a message to that queue with a visibilityTimeout of three seconds. It picks the CCV provider through PaymentProvider.CCV. Around the reservation update it serialises _controller.Reservering with an unqualified StringUtils.ToJsonString, once for the old state and once for the new state passed to the audit helper. These names no longer match what the surrounding code base exposes. The queue enum member is now ChannelManager, the provider value is Ccv, and the queue's parameter is now called initialDelay. StringUtils is probably resolving to more than one type now that other code in this namespace has been reorganised, so an unqualified call is ambiguous.

I intend to adopt the new names directly rather than add aliases or shims, because the meaning is unchanged. It is still the same channel queue, the same CCV provider and the same three-second delay before the message becomes visible. For StringUtils I will qualify both calls as ReserveringsProgramma.StringUtils. Adding a using alias would also work, but that could change which StringUtils other code in the file resolves to. Qualifying only the two ToJsonString calls keeps the audit serialisation pinned to the helper it already used.

Nothing else in the flow should move. The rest of the payment and reservation flow stays as it is, including the status read, the UpdateAsync path and the skipped final commit. A test should pin three things. The message goes to the ChannelManager queue with a three-second initial delay. A message with IsCcv set creates the Ccv provider. The audit record gets before and after JSON that differ when the reservation changes.